The element-advantage helper on PlayDataUtil is spelled CheckWeakElemet. The typo shows up in every caller, in the ElementType summary comment and in the foundation tests, so the method is hard to find by search and reads as a mistake. Rename it to CheckWeakElement and keep its behaviour exactly the same: Fire beats Earth, Earth beats Wind, Wind beats Water, Water beats Fire, Light and Dark beat each other, and everything else returns false.

PlayDataUtil.CheckWeakElemet(useType, targetType) switches on the attacking element and reports whether it has the advantage over the target. Its summary describes the cycle: Fire beats Earth, Earth beats Wind, Wind beats Water, Water beats Fire, Light and Dark beat each other, and any other element gives false. The only problem is the misspelled name. The logic is fine, so the switch body stays untouched. I am renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name as an alias. An alias would leave both spellings in circulation, and a static helper like this has no outside contract worth preserving.

The rename has to reach every reference. That means the ElementType summary, which names the method in its plain prose, and the ElementAdvantageFollowsTheCycle test. Game-side callers, probably in battle or damage code, still need a search for the old spelling so the build doesn't break. The test assertions keep the same arguments and expectations. They check the four-way cycle, the mutual Light/Dark advantage, that Earth against Fire is false (so the relation is not symmetric), and that None against Fire is false. Leaving these unchanged shows the rename alters no behaviour, and they now call the method under its new name.